In the MultipleAdditiveScenes example the player ignores the turning axes: holding Horizontal or Vertical has no effect on turning. Meanwhile the character moves about a hundred times faster than its settings describe; a jumpSpeed of 5 should move it 5 units per second. Turning should respond to this frame's input, and movement should follow the configured speeds.

In HandleTurning I add Input.GetAxis to horizontal and vertical, then lerp toward 0 by maxTurnSpeed * turnDelta * Time.deltaTime. With the defaults that factor is well above 1, and Mathf.Lerp clamps it, so the result is exactly 0 every frame. The input is wiped before h and v are read, so turning never happens, despite the comment saying this frame's input counts. The fix is to run the decay first and add the axis afterwards. Then the old sum decays to 0 and only this frame's input remains. If a smaller setting keeps the factor below 1, the sum still decays partly and carries over, which is the smoothing the lerp seems meant for. I'll correct the comment to match.

In the movement, the vector is built as a Vector3Int with y = RoundToInt(jumpSpeed * 100). The comment says that is 500 for jumpSpeed 5 but should mean 5 units per second, so x and z from velocity are probably in the same hundredths. Passing move * Time.deltaTime to characterController.Move is therefore 100 times too fast. Scaling by 0.01f there fixes all three axes at once, and keeps the integer rounding where it is rather than reworking velocity. A test should check two things: one frame of Horizontal input gives a nonzero turn, and a second with jumpSpeed 5 moves about 5 units upward.